When a role object is created in ObjManager, its model from the model table is never loaded, so ModelNode stays empty. Features that read the model, such as the guardian (ShouHu) hide switch in the photo filter panel, then have nothing to act on. Role objects should come up with their model loaded and attached.

Right now the creation path builds the GameObject, bails out with Object.Destroy if setup fails, then sets ServerID from initData.m_ServerID and adds the object to the pool. Nothing looks up initData.m_CharModelID, so the model never loads and OnReloadModelOver is never called. That is probably why ModelNode is null. My fix is to fetch the FB_CharModel by that ID through FB_CharModelProvider, and if a row exists, call ReloadModel with its ResPath. The load callback passes the result to obj.OnReloadModelOver along with the model's Id. I'm reusing the existing ReloadModel/OnReloadModelOver pair rather than instantiating the resource by hand, so the object goes through the same model setup as a normal reload.

If the ID has no matching row, the load is skipped and the object is still registered as before. I place the load after the failure check, so a destroyed object never starts one. The photo test should open the filter panel and assert that MainPlayer.ModelNode is not null, using a placeholder model with FB_CharModel ID 3. It should then toggle ShouHu and check GetHideMask(HideMask.ShouHu). I still need to check whether OnReloadModelOver relies on anything that is set only after AddPoolObj, in case the load completes synchronously.